Two Primavera exports run within the same minute and with the same mode get the same file name, so the second can overwrite the first or collide with it. Each export should get a distinct file name, even when several happen within one minute.

Right now newFileName is "Primavera" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm, plus ".txt". The switch on ASPxRadioButtonList1.Value then adds a prefix only for Extra Hours (1) and Absences (2). So for any one mode, two exports in the same minute end up with the same name. The cause is that the name only goes down to the minute. I could add seconds or milliseconds to the format, but that only makes the window smaller; two quick requests could still match. Instead I append an underscore and a Guid in "N" format after the minute stamp. That gives a unique name while keeping the readable date part and the mode prefixes as they are. I also need to update the comment above the name so it no longer says two exports in the same minute clash.

Whatever later reads or downloads this file probably uses newFileName and not a rebuilt pattern, but that still needs a look. The same goes for any consumer that parses the name or expects a fixed length. A test should make two exports in the same mode within one minute and check that the names differ. It should also check that the "Primavera" + timestamp start and the ".txt" ending are still there, and that the prefixes for modes 1 and 2 are still applied.